When a sentence is parsed into a new sequence, the font and soundtrack are picked at random. The last font and the last soundtrack are never chosen, though, and every available option should have a chance of being picked.

After ParseDravevikSentence returns, the code sets _sequence.Font and _sequence.Soundtrack by indexing FontHelper.Fonts and SoundtrackHelper.Soundtracks with new Random().Next(0, Count - 1). Random.Next treats its upper bound as exclusive, so the last entry of each list can never come up. With a single entry, Next(0, 0) returns 0, so that case happens to work. The existing comment already admits this. The fix is to pass Count itself as the upper bound, which covers every index from 0 to Count - 1 and still gives 0 for a one-item list.

An empty list would throw either way, so that stays a precondition of the helpers. I could share one Random instance instead of creating one per call, but that doesn't affect the bound, so I'll keep the change small. A test should check that, over many runs, the last font or soundtrack does get selected.